The interest-rate editor tracks unsaved edits with one flag that all three tabs share (commercial, provident fund, user-defined). Saving or reloading one tab clears that flag. If I then switch to another tab that still has unsaved edits and press reload, nothing happens and I get no prompt, so I cannot get that tab back to its file contents. Each tab should remember its own unsaved state. Saving or reloading one tab should not change whether another tab counts as modified, and reload should prompt whenever the active tab has edits.

Right now FormInterests has one `bool isChange`. It is set to true after the set-all-discount parse succeeds, after a save in the add/edit path, and after a delete. The delete path sets it even when nothing was selected. `readFromFile` only shows the "确认放弃当前修改" prompt while the flag is true, and on Yes it reloads just the active tab's table through `Interests.ReadInterests` and `FillListView`. After that it clears the flag. `saveToFile` also writes only the active tab's table and then clears the same flag. The existing comments already describe the problem: edits on the other two tabs stay in memory while the flag says there are none, so a later reload on those tabs silently does nothing.

The cause is the mismatch in granularity. Reading and writing happen per table, but dirtiness is tracked per form. The fix is to track dirtiness at the same level as the file operations. Every place that touches the flag already receives a `flag` string, which is the tab text used in the switch statements. So I'll turn `isChange` into a `Dictionary<string, bool>` keyed by that tab text and index it with `flag` everywhere. This needs no new plumbing. I considered three separate booleans instead, but that would mean a switch at every set site, and the tab text is already the key the code switches on.

Edge cases follow from using a dictionary. Before any edit, a key won't exist, so `readFromFile` has to check `ContainsKey(flag)` before reading, or the indexer throws `KeyNotFoundException`. Writes through the indexer add keys automatically, so the set sites and `saveToFile` need no guard. I'll keep the current behaviour that the flag is set even when the tab text matches no case or nothing was deleted. Fixing that is a separate concern, and in any case it is now confined to one tab. A failed parse still leaves the entry untouched, because the assignment stays after the code that can throw. `saveToFile` still doesn't catch `WriteInterest` failures, and the entry is only cleared after the write returns.

For other changes: the summary comments on the field, `readFromFile` and `saveToFile` need rewriting, because they currently describe the shared-flag problem as intended behaviour. I also need `using System.Collections.Generic`. The callers that pass `flag` probably take it from the selected tab's text, so I should check that they pass exactly the same strings the switches compare against. Otherwise edits would be recorded under one key and checked under another. I'll initialise the dictionary inline so it is never null.

Tests should pin down the following. Edit tab A, edit tab B, save A, then reload on B: the prompt still appears and choosing Yes restores B from file. Reload on a tab that was never edited shows no prompt and doesn't throw. Reload A with Yes, and B's unsaved state survives. Answering No keeps the entry true, so a second reload prompts again. A failing set-all-discount parse on a clean tab leaves it clean.

I won't add a form-closing check for dirty tabs here. That is a separate feature, though the dictionary would make it easy later.